When the stuff list is reset and redrawn, it comes back wrong. The height reset lands on the panel that holds the component rather than on the display area. The list of spawned entries also keeps destroyed objects, so every redraw starts from stale state.

The reset path in DisplayStuffs calls DestroyAll, moves the transform back to MyPositionX/MyPositionY, and sets sizeDelta.y to MySizeY. But it sets that height on gameObject's own RectTransform. DisplayArea is probably the rect that grows with the entries, so that is the one to shrink back. I keep the x component of that rect's current sizeDelta and change only y, as before. Scrollable and the scrollbar value reset stay as they are.

DestroyAll destroys every object in Prefabs but never empties the list. The next reset then loops over references that are already destroyed, and the list grows with each redraw. Clearing it after the loop fixes that. A test should open the stuff view twice and check two things: the display area is back at MySizeY, and the entry count does not pile up.